The UI test helpers cannot drive operations that show an Abort button while they run. A test has no way to click such a menu item and then cancel the work midway, so the cancel path goes untested. Also, message-box checks demand the exact full text, but some messages carry extra detail such as file paths or counts. Tests need to check only the key phrase.

Today the module's Click helper opens a menu path and answers any dialogs with the given Answers. Nothing in it reacts to the program's own state while the click's work is running. Says reads the private msgbox_text field from the message box and asserts it equals the expected text, then presses OK. Long-running actions probably show a btnAbort button while they work. To cover cancelling, I need something that presses Abort once it appears. I add ClickThenAbort. It finds btnAbort up front, starts a WinForms Timer at a 100 ms interval, and calls the normal Click. On each tick, if Abort is Visible, it stops the timer and calls PerformClick. I use a timer rather than a background thread because ticks run on the UI thread while the work pumps messages, so touching the button there is legal. This depends on the work actually pumping messages, and I still need to confirm that. Stopping before the click keeps it from firing twice. The Using block disposes the timer even if Abort never shows.

For Says, I switch to Assert.Contains on CStr(Shown). A missing field then still fails, as it did before. Existing exact callers still pass. Tests should cover aborting a long load and messages whose wording varies.